Several things go wrong in the Line Rider online services. Public (guest) sign-in sends the same authentication token as a normal login, and the ID the server returns ends up on the regular user rather than the public one. When a movie upload finishes, the status event is raised from a background thread and carries the raw server reply instead of the cleaned one, so the UI handler can misbehave. When a request fails, the error message that reaches listeners often loses the real cause. All of these should behave correctly so guest sessions, uploads and error reports work.

The authenticate method always builds its request with jkaw(), even when ispublic is true and the call is tagged "authenticatepublic". It should use jkawpublic() in that case. In the matching response branch, the returned id is written to currentUser.UniqueId, which overwrites the logged-in user's id. It belongs on currentUserPublic. In the error handler, the try block first reads e.Result. For a failed WebClient call, that read probably throws. If it does, control jumps to the catch, e2 is never built from e.Error.Message, and the useful message is lost. Dropping that read lets d keep whatever it held before.

The upload completion runs in the callback chain that starts at BeginGetRequestStream. That is a background thread, but stateChanged is invoked there directly, and the subscriber probably touches UI. I could marshal through a Dispatcher, but this services class has no UI element of its own. So I will capture the caller's synchronization context at the point where the upload starts, using AsyncOperationManager.CreateOperation, and post the event back with PostOperationCompleted. The operation must be created on the UI thread, just before BeginGetRequestStream, and only one completion may be posted per operation. Each upload therefore gets a fresh operation. While I'm there, the event should carry b, the cleaned response, not result.

The caller's login guard also needs a look. After a failed login, the status is loginFailed, and the guard only allows initialized or loggedIn, so the user could never retry. Adding loginFailed to that condition fixes this. Tests should check three things. First, the upload-complete event arrives on the UI thread with the cleaned text. Second, public authentication sends the public token and sets currentUserPublic.UniqueId while leaving currentUser alone. Third, a failed request reports e.Error.Message in the event.